When a feature's geometry is a geometry collection, it cannot be written out as GeoJSON like the other geometry types. Collections should serialize as standard GeoJSON GeometryCollection objects, so that features can be exported and compared as GeoJSON. The namespace also moves from Geodata to Calvobex.

This collection class owns a Geometries list, and today it only knows how to Clear itself: it clears each child, then empties the list. The other geometry types and the new feature code build GeoJSON through BuildGeoJson. DataFeature.ToFlatGeoJson and Matches both call Geometry?.BuildGeoJson(), so a collection needs its own override to produce meaningful output. I emit a dictionary holding the type key, from Type.ToString(), and a geometries array. Each entry comes from that child's own BuildGeoJson. I delegate to the children rather than flattening their coordinates because GeoJSON keeps the members of a collection as separate typed geometries. This also makes nested collections recurse naturally.

An empty collection yields an empty geometries array. A null child would throw, so I am assuming the list holds no nulls. The namespace moves to Calvobex.GoogleMap.DataLayers.Geometries to match the sibling files. A test should build a collection of, say, a point and a line string. It should then assert that the output has the collection type name and a geometries array whose entries deep-equal each child's own GeoJSON, in order.